On a serial modem configuration, choosing a different COM port or baud rate changes only what the screen shows. The stored configuration keeps the old values, so anything saved or rebuilt from it falls back to the previous port and baud rate. Separately, creating a serial configuration (a new one with defaults, one loaded from stored settings, or a copy) announces a baud rate to the rest of the application as if the user had picked it, even "Automatic" from the defaults. Selections should be kept in the stored configuration, and only a real user selection should be announced.

Today the SelectedPort and SelectedBaudRate setters write their backing fields and raise OnPropertyChanged. The model-based constructor reads both from Model.ConfigProperties, but nothing writes them back when they change, so the model drifts from the view. The SelectedBaudRate setter also sends a PublishCurrentBaudRateMessage on every set, even when the value is unchanged. Both the parameter constructor and the model constructor assign through that setter, so every construction publishes. Clone builds a new instance through the parameter constructor, so every copy publishes again.

I plan to make both setters also write the value into Model.ConfigProperties under "SelectedPort" and "SelectedBaudRate", the keys the model constructor already reads. The setters then become the single place where the view model and the model stay in step. I could instead copy values back when the configuration is saved, but I would have to find every save path, and the model would stay stale in between. For the baud rate during construction, I will assign the field directly instead of going through the setter. In the parameter constructor I also write ConfigProperties["SelectedBaudRate"] myself. In the model constructor the value already comes from there. SelectedPort can keep using its setter, because writing the port back is harmless and it publishes nothing.

The new setter writes need Model to be assigned before SelectedPort is set in the parameter constructor. I still need to check where that constructor creates its Model. The ConfigProperties indexer must also accept a key that is not there yet; for a dictionary an indexer set adds it. The setter still publishes on every assignment, including an equal value. I leave that as it is, because only construction is meant to stop publishing. The Clone comment has to lose its claim that a copy publishes.

Tests should check four things. Building a configuration either way publishes no baud-rate message. Setting SelectedBaudRate publishes once and updates ConfigProperties. Setting SelectedPort updates ConfigProperties. A configuration rebuilt from the same model shows the values selected last, and Clone publishes nothing.